When I switch key groups, the old group's key labels stay on screen over the new ones. Meanwhile, the elements tagged "AlwaysVisible" vanish, which is backwards. Switching should hide everything except the "AlwaysVisible" elements, so only the current group's labels and the permanent elements show. The file also needs to compile against `Save` as a class.

Inside the loop over `gridChilds`, `UtilWpf.RunAllChild` visits each descendant. For every `FrameworkElement`, the code returns early when `UtilWindow.ContainsTag(fwel, "AlwaysVisible")` is null. Because `ContainsTag` returns the tag text only when the tag contains the word, this hides exactly the tagged elements and leaves every other descendant alone. The comment above it describes this faithfully, but the behaviour is the wrong way round. The fix is to flip the comparison to `!= null`, so tagged elements are skipped and everything else gets `Visibility.Hidden`. The current group's labels are then shown afterwards. I'll rewrite the comment to state the intent.

Separately, `Save` is used elsewhere as a class (`Save.LoadFile`, `Save.Data`), not a namespace. A plain `using` of `CstmFrickBrd.Model.Save` can't work, so I'll switch it to `using static`. A test should switch groups and check that untagged descendants end up Hidden and that "AlwaysVisible" ones keep their visibility.